A defending monster's enemy attribute in the arena is read straight from the monster database record. It should match the arena skill that the monster's card reports, so that what defenders bring in the arena agrees with what cards show elsewhere. Masters with no class (rank 0) should still get none.

Today GetEnemyAttributeIDByMonsterID returns 0 for a master of no class. Otherwise it returns Game.database.monsters[monsterId].arenaSkillId directly. The card type also exposes an arenaSkillId. If that value is worked out differently from the raw monster field, the defender's attribute can drift from the card's, which is probably what is wrong here. So I build a Card for the monster with the constructor arguments 1, 1 and read its arenaSkillId, letting the card stay the one place that decides a monster's arena skill.

What those two 1 arguments mean to Card, and whether the card's skill depends on them, still needs a look. So does how the Card constructor handles an unknown monsterId compared with the old direct database index. The rank-0 early return stays as it is. I also need to check whether GetEnemyAttributeIconIDByMonsterID relies on this method, and update the doc comment to name the card's arena skill. A test should confirm that the result equals the card's arenaSkillId for a few monsters, and that a rank-0 master gets 0.